Building an equipment item's ancestor chain can hang forever when a parent record is missing from the database, for example an orphaned or deleted parent. The walk up toward the root should stop cleanly in that case and return whatever ancestors it did find.

The loop climbs from the nearest parent toward the root for as long as equipment.ParentEquip differs from equipment.SpirEquipID. Each pass queries by @SpirID and @EquipID, and only when a row comes back does it replace equipment through FillEquipment and add the result to eList. If the query returns nothing, equipment keeps its old value, so the same ParentEquip is looked up again and again and the loop never ends. A missing parent row is enough to cause this.

I'll add a local flag, set whenever a parent row is actually read, and break out of the loop when it stays false. That way the method returns the partial chain and doesn't throw, which fits how the loop already treats the root as a quiet stopping point. A cycle in the parent links would still loop forever, and this flag doesn't catch that; I'm leaving it out of scope. A test should point a ParentEquip at a nonexistent ID and check that the call returns with only the ancestors that exist.